Several small faults in the data layer show up in ordinary use. A connection created with an empty name can pick up a connection string inherited from machine.config instead of the application's own first one. Asking Scalar for a nullable type fails. A null parameter value throws. A failing stored procedure, or the end of a transaction, can leave the connection open. Entities serialize a null list or an unset date wrongly. Access date literals break under day-first cultures. Paging a query whose columns use window functions gives wrong results. All of these should work, and tests should cover them.

Connection selection comes first. With an empty name, LYConnection takes connStrs[0], but ConfigurationManager merges machine.config into the collection, so index zero can be an inherited entry rather than anything the application declared. I can filter on ElementInformation.IsPresent and take the first entry that is actually in the app's config, with FirstOrDefault and a Linq import. The test app's first entry is "oracle", so new LYConnection(string.Empty).Name should equal that.

Next, the command helpers. Scalar<T> calls Convert.ChangeType(o, typeof(T)), and that throws for Nullable<int>. Converting to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) fixes it without changing the non-nullable path. CreateParameter calls value.GetType().Name, which throws a NullReferenceException for a null value even though the value has already been assigned to the parameter. "value is string" does the same check and is null-tolerant. For tests, Scalar<int?> on a count should equal 3, and an update that binds a null parameter should then leave exactly one row where NAME is null.

Then connection lifetime. ExecuteProc opens the connection, runs ExecuteNonQuery and calls Close in sequence, so an exception skips Close and the connection stays open. Wrapping the execute in try/finally fixes that. EndTransaction does call Close in its finally, but before it clears _TransactionCommand and TranscationRunning. Close probably declines to close while a transaction is marked as running, which would leave the connection open afterward; I still need to check Close to confirm. Moving Close to the end of the finally block is the minimal fix. Neither class exposes the underlying state, so the test reads the private _Connection field of LYConnection by reflection and asserts ConnectionState.Closed after a missing procedure throws and after EndTransaction. That is brittle if the field is renamed, but it checks exactly what matters.

The entity field value conversion has two faults. It overwrites the raw property value with its serialized form and then iterates that serialized result for arrays and generics. A null list would hit foreach over null. I will keep the raw value separately, iterate it with an empty fallback so null becomes "[]", and keep the serialized value for everything else. For DateTime, the comparison with NullValue ran against the serialized string, so an unset date never counted as null. Comparing the raw DateTime with NullValue and setting the result to null restores that. A Team entity with a List<int> and an untouched DateTime, serialized with no database, should contain "Grades":"[1,2]","Founded":null.

The Access DateTimeToString wraps value.ToString() in '#', which follows the current culture, but Access reads these literals month first. Formatting with "MM/dd/yyyy HH:mm:ss" under the invariant culture fixes it. The Access test should run an update under en-GB and read back the same DateTime, using a date whose day and month are both valid in either order, so without the fix a swap would read back as a different date rather than fail; the day is shifted so the update changes the stored value.

Last, LYDataPage with a select list containing row_number() over (partition by ... order by ...) and a Sort set. The paging rewrite probably trips over the inner "order by" in those clauses; I need to look at how it locates and replaces the ordering before changing it. The test sorts by NAME and checks that the first row's B column, the descending rank within its partition, reads 5, which catches the window clause being mangled.